Several local variables in the enemy vision and movement scripts have opaque names, such as p, n1, n2, v3, objs, t1 and t2, and one misspelled name, palyerVecSqrMagnitude. That name also wrongly suggests a squared magnitude. The code is hard to read and review. Rename these locals so each says what it holds, with no change in behaviour.

In SectorDetect, the sampling loop builds a point p from localPosition plus distance along the normalized dir. It then converts p with InverseTransformPoint and stores it in vertexs while i is at most segments. The triangle fan that follows uses n1 as the write offset into triangles and n2 as the vertex index. The loop runs while n1 < segments * 3 - 3, so it writes segments - 1 triangles and leaves the last three entries at 0. I'm renaming p to samplePoint, n1 to triangleIndex and n2 to vertexIndex. This is purely a rename. The loop bound, the increments and the degenerate final triangle all stay as they are, because fixing that empty triangle is a separate change. The comment already documents it.

The same pass covers the other scripts. In CheckMovePoint, v3 becomes stopPoint. In EnemyBase, objs becomes payload, t1 and t2 become toPlayer and facing, and palyerVecSqrMagnitude becomes playerDistance. The last one matters most, because the value comes from Vector3.Distance, which is a plain distance and not a squared magnitude. Every use of each local has to be renamed within its scope, and the new names must not shadow any field, which I should check. Behaviour stays the same, so no new test is needed. A scene check should confirm that the sector mesh, the vision cone and the move-point targeting look and act exactly as before.